When a G130 device list spreadsheet has a row with no cells at all between filled rows, the one-button configuration and commissioning flow does not read the list correctly. Reading stops at that row and drops every row after it. Such a row should be read as a blank row, and the devices and data on later rows should still be used.

ReadAnySheetofExcelFile loops over the sheet rows and calls sheet.GetRow(i). It then reads itemRow.FirstCellNum straight away. NPOI returns null for a row that has never held a cell, so that access throws. The catch returns the table only as far as it was filled, and everything after the empty row is lost with no sign to the user. The fix is to check for a null row and add a plain dt.NewRow(), which holds blank values. That keeps the row count and the row positions the same as the sheet, and later code probably counts on those positions. I prefer this to skipping the row, since skipping would move every later row up by one. The doc comment needs to say that an empty row becomes a row of blanks. While I'm in the method, the FileStream is opened inside the try and never closed. I'll declare it outside the try and close it in finally, so the file isn't left locked after a read.

For the test, the G130 flow test edits the deployed G130_Device_List.xlsx before the run. It removes sheet row index 13 with NPOI, so that row has no cells at all. The test then checks that the flow still finishes with "自动组态与调试结束". It also checks that the project still holds the same devices, G130_Drive_1 and G130_Drive_1_1, and that the drive parameters are still written.